The vendor-specific output report ID in the device service is a hard-coded 0x0f. The HID command definitions are meant to be the single source for the report ID. The service should take its value from there so the two cannot drift apart when the protocol changes.

Right now the service declares VendorSpecificOutputReportId as a private const short set to the literal 0x0f, next to GamepadOutputReportId at 0x05. The HID command layer, HIDCommandDefine in TELBELIO.CalleRen.Core.HID, already defines a REPORT_ID for the vendor commands. Keeping a second literal here means a protocol change made in one place silently leaves the service sending reports with a stale ID. I point the constant at HIDCommandDefine.REPORT_ID and add the using for that namespace. I keep the local constant rather than replacing every use site, so the callers stay untouched.

Because the field stays a const short, REPORT_ID has to be a compile-time constant whose type converts implicitly to short. I still need to check how it is declared, and whether its value really is 0x0f, since any difference changes what goes on the wire. A test should confirm that vendor-specific output reports still carry that ID.